Undo does not work in the object space yet. The undo service can be asked for, but changes to members never reach it in a usable form, and a change that fails partway leaves the object holding the new value. I want each member change undoable and redoable in undo blocks, with a failed change putting the old value back. A few related faults show up when exercising this on the shop example. A member's UML type comes back empty. A member computed in code re-derives on changes to links as well as attributes. A member being derived tells its subscribers it changed.

Today the member's pre-change step makes a freestanding copy through CreateFreestandingFromMember. Then, only when the undo handler is a TBoldUndoHandler and the member is persistent, it calls HandleMember on the handler directly. Nothing brackets the change. If the change fails after PreChange, nothing restores the old value. The handler also gets values one at a time, outside any notion of a unit of work. Object creation and deletion elsewhere make the same kind of direct HandleObject calls. The handler is becoming a real IUndoService with undo and redo block lists, so those direct calls are the wrong shape.

I want each member change to be its own transaction, nested inside any transaction already open. StartModify opens one with stmUnsafe once the base has agreed to the modify. EndModify commits it, and FailModify rolls it back. The commit is probably where the system hands undo the member's value from before the transaction, and the handler keeps only the first one per member in the newest block. The rollback puts the old value back, which gives the failed-change behaviour for free. PreChange then only needs to make the freestanding value and should stop talking to the undo handler. Deletion gets the same bracketing around DeleteLinks, and creation drops its HandleObject call. I prefer this to patching HandleMember into more places, because a transaction covers every exit path.

Edge cases need care. If base.StartModify returns false I open no transaction, so callers must not follow a refused StartModify with EndModify or FailModify. That contract still needs a look at the call sites. Without an OwningObject I do nothing. My EndModify and FailModify do not call the base versions, so I should check those do nothing I rely on. The old persistent-only filter goes away here; whatever the commit does with transient members is the system's call and probably wants checking too.

The smaller faults are independent. The base InitializeMember ignores its TBoldElementTypeInfo, so get_UMLType returns null unless a subclass stores fBoldType; storing it in the base fixes that. A member derived in code currently subscribes its reevaluation to every non-derived member other than itself, including roles. It should follow only non-derived attributes, as its comment will say. Changed already skips the persistence bookkeeping while the deriver is deriving. It should return at once so that no subscriber is told either, since they were told when the value went out of date.

Tests should pin several things down. Change an attribute, undo the block and see the old value, then redo and see the new one. Change the same member twice in one block and check that undo returns the first value. Make a modify fail and check that the value is rolled back. Check that a code-derived member re-derives on an attribute change but not on a link change. Check that a member reports a non-null UML type. Check that deriving a member sends no change notice.